When a user imports a file with their own layout instead of the predefined model, the imported records lose the kind of record that the import function implies. One example is the kind of third party. Records should always get the function's fixed values, whichever layout is used. Otherwise an import run under a function can create records of the wrong kind.

Today the import reads the layout either from the function's predefined model or from the user's chosen layout. When a custom layout is used, it reads the model only to compare TipoObjeto. The factory passed to ImportacaoReflection.Importa builds the importer from the layout's Campos, TipoObjeto and TipoBiz and nothing else. The layout file can carry fixed values in <fixo> elements, now read into LayoutImportacao.Fixos. ImportacaoReflection exposes ValoresFixos, which it applies to every record after the file's cells. So the missing piece is here: nothing hands those fixed values to the importer.

I'll keep the model in a variable, `modelo`, which is the layout itself when predefined models are used and otherwise the function's model. The type check then becomes a plain comparison of the two. In the factory I set ValoresFixos from modelo.Fixos, not layout.Fixos. The kind of record belongs to the function, and a user layout should not be able to drop it or change it. This also avoids reading the model file twice. A model with no <fixo> elements yields an empty dictionary, so nothing is applied. A test should import with a custom layout and check that each record gets the model's fixed property, and that a mismatched TipoObjeto still throws.